In the networked test, the joining client walks and builds as soon as it has joined and prints only "BUILT". The host test cannot control when the client acts, and it cannot tell which cells the client built. The client should wait for the host's go-ahead before building, and it should report each block it places so the host can check those exact cells.

Right now JoinSession waits until the host's player appears with an avatar renderer and prints "JOINED". It then teleports, walks, calls h.Build twice while discarding the returned cells, and prints a bare "BUILT". After that it waits for the "Session ended by Host!" notification. The host side only learns that building happened, not where, and the client can start building before the host is ready to watch for it. I'll have the client block on a line from standard input right after "JOINED". The launcher that starts the client process then has to redirect standard input, or the read won't get the host's signal. That is the natural channel, since stdout is already redirected and read.

For the build, I'll loop twice and print "BUILT x y z" per block, using the Vector3 that h.Build returns. The host can then parse each line and assert that those cells appear in its world. The test should check that the host sees a block at each reported cell, and that the session still ends cleanly afterwards.